Two things need fixing. First, the Security table stores each user's password exactly as it was typed, so anyone who can open the saved file can read it. It should store a salted hash. Login, the old-password check when a password is changed, and passwords saved before this change must all keep working. Second, the generated form's Log function returns the base-10 logarithm, the same as Log10. It should return the natural logarithm, the inverse of Exp.

Today FindUser compares the row's Password string directly with what was entered. ChangePassword's OK handler writes vNewPassword.Text into the row, and its old-password check is a plain string inequality. The login flow depends on that: after RenewPassword succeeds it reads the password back from SecurityTable and passes it to Login. Once the row holds a hash, that read-back would send the hash to Login, which then fails. So the dialog has to expose the new password, and RenewPassword has to return it through a ref parameter. I'll add HashPassword and PasswordMatches to Core. Matching rather than recomputing equality is needed because each hash uses its own random salt. A stored value without the prefix is compared as plain text, so existing files still work until the next change. An empty stored value still means the password was never set. ChangePassword's old-password check has to go through PasswordMatches too.

The test for the change-password flow should pin down several things. The stored value no longer contains "77". Logging in with "77" works, but logging in with the stored string itself fails. With OldPassword set to that hash, entering the wrong old password "1234" leaves the row unchanged. Entering "77" then allows "5" to become the new password. For Log I'm switching Math.Log10 to Math.Log. The test takes Log of 100, applies Exp, and compares the result with 100 to nine digits, since the round trip isn't exact. It also checks that Log10 of 100 is still 2.